The weekly goods pack has no test coverage today. I want a test that pins down the flow. The pack's data should arrive while the world map loads. The panel should open on request and show its price and reward counts. Closing it should need confirmation, so declining keeps the panel open and only accepting dismisses it. This guards a paid offer from silent regressions.

Only one test file changes, so this is coverage for behaviour that is probably already there, not a fix. The neighbouring tests check the server log for message ids. I'll follow that pattern. After EnterWorldMap, the log should contain 17003, which I take to be the weekly pack request sent during loading. Then I send showWeekGoodsTipsPanel to WorldUI and read the labels on DlgWeekyGoodsPanel(Clone). The price label should read "6yuan". The three reward item prefabs should show counts "300", "50000" and "2", read by index in order.

The close path is the edge case worth pinning. OnCloseButton should raise a confirmation, and answering no has to leave the panel alive. I settle for half a second before checking, so a delayed teardown would still be caught. Then I close again and answer yes. Since destruction may be deferred, I wait with RunUntil until the panel is gone rather than asserting right away. The odd spelling "Weeky" is kept because the lookup uses the object's real name.